Opening a connection has several faults. The telnet overload of open drops the D3 account password that the caller passes in. Later telnet retries keep using a socket that an earlier attempt already gave up on. After a successful open, the connection's Host, Port, DataBaseName and User come back empty. A server reply that gives no failure reason makes open return success even though nothing is connected. The table-tracking helpers also throw a cast error on the list that getTable fills. I want open to report honestly, telnet retries to work, the connection details to be readable, and the table helpers to stop failing.

The public telnet overload sets `telnet = true` and then calls the private `opendb`. It passes an empty string where `D3AccountPassword` belongs, so the caller's D3 password never reaches the login. Passing the argument through is the whole fix there. Inside `opendb`, the telnet loop makes up to 5 attempts. Each attempt builds a `connTelnet` on the same `server` object. Once an attempt fails and that client is closed or dropped, the next attempt has no live socket to work with. I'll create a fresh `TcpClient` to `server_ip`/`server_puerto` whenever `server` is null at the top of an attempt. This probably relies on the failure path nulling `server`, and that still needs a look. Reconnecting unconditionally would throw away a socket that was opened just before the loop.

On success, `opendb` sets up the channel and returns 0, but it never records the host, port, database, user or passwords. The properties that expose them therefore stay empty. I'll store `_Host`, `_Port`, `_DataBaseName`, `_UserLogin`, `_Password` and `_D3Password` there, just before `InitTimeout`. Only a connection that actually opened should carry these values.

In the failure branch, the code closes `server` and returns `noConnectionReason`. If the server's reply names no reason it recognises, that value can still be `kDatabase_Success`, which is 0. The caller then sees success on a socket that is already closed. I'll map that case to `kDatabase_SocketError`. Any specific reason that was parsed, such as invalid credentials, still passes through unchanged.

The table bookkeeping has a type mismatch. `getTable` stores `connDatabase.m_Tables` wrappers in `v_Tables`, yet the array getter, the add method, `IndexOfTable` and the name lookup all cast elements straight to `connTable`. That throws as soon as a wrapper is present. One option is to change `getTable` to store bare tables, but then the instance counting the wrapper carries would be lost. So I'll unwrap `.Tabla` everywhere and make the add method push a wrapper too. Its `Instances` starts at one and its `Tabla` is set, so the list holds a single element type. `RemoveTable` probably goes through `IndexOfTable` and `RemoveAt`, but it is worth checking for a direct cast as well.

Tests should pin down several things. After a good open, Host, Port, DataBaseName and User should equal what was passed in. A server that greets correctly but answers the login with an unrecognised reply should make open return `kDatabase_SocketError`. For telnet, a server that accepts five connections and closes each one before any prompt should produce `kDatabase_WrongTelnet`. That proves each attempt reconnects instead of failing on a dead socket. Table lookups and the table array should keep working once several tables have been fetched through `getTable`.